Deleting a scheduled ACH loan payment through the app's loan handler does not work. The handler cannot be built from the app container, and even when built by hand its loans service is never set, so a delete fails on a null reference and never reaches the back end. The caller's cancellation token is also not passed through. A resolved handler's `DeleteACHScheduledTransferAsync` should send a DELETE for the given series id. A call whose token is already canceled should send nothing and return null. Failures should be reported with readable texts.

Today `LoanApiHandler` takes only an `IErrorService` and an `IAnalyticService`. The `_udbLoansService` field is declared but never assigned, so `DeleteScheduledTransferAsync` dereferences null when it calls `_udbLoansService.DeleteLoanPayment(scheduledTransferSeriesId, deletionType)`. That call also drops the `CancellationToken` the method receives. Several of the file's usings (update exceptions, authentication, the enums namespace, account detail, loan, paperless preference, updates) serve nothing this handler does and probably do not all resolve. The container registrations near the credit score handler have no entry for the loans service or for `ILoanApiHandler`, so nothing can resolve the handler.

The fix is to take `IUdbLoansService` as a constructor parameter and let the container build it. I could look the service up lazily or have callers set it after construction, but the handler's other dependencies already arrive through the constructor, and this keeps the field set from the moment the handler exists. The method becomes `DeleteACHScheduledTransferAsync`, which calls the service's `DeleteACHScheduledTransfer` with the series id, the deletion type and the token, so cancellation reaches the HTTP call. The interface `ILoanApiHandler` needs the same rename. It probably needs an optional token too, since callers invoke it with just an id and a deletion type. That still needs checking.

Cancellation needs care. When the token is already canceled, no request should leave, and the result should be null rather than an exception surfacing to the caller. The guard ahead of the service call is probably where that happens. I am adding a small `TaskCanceledToken` helper that yields a canceled task for a canceled token and a completed one otherwise. Other failures are still wrapped in `DeleteScheduledTransferException`, which now has to exist as a `BaseFeException` carrying the inner exception's message. A `TrackError` helper reports to `_errorService` with the message and with title and description as data. It uses a null-conditional call in case the error service is absent. The texts come from resource accessors that return null when the store has no entry, so reporting must tolerate null strings.

Beyond this file, the container needs two registrations: `IUdbLoansService` to `UdbLoansService`, and `ILoanApiHandler` to `LoanApiHandler`. The exception type and the resource string accessors have to be added. The usings here should shrink to what is used, adding `System`, `System.Collections.Generic` and the resource strings namespace.

A test should exercise the real wiring. It should point a `UdbManagerService` at a local listener, register it and a recording error service in `AppContainer`, and resolve `ILoanApiHandler`. One delete with a default token should return a non-null result. A second delete with an already-canceled token should return null. The listener should see exactly one request, a DELETE whose path ends in the first series id. That pins down three things: the constructor wiring, the token being honoured, and the right endpoint being hit.